In the error-handling path of this external service, the variable holding the localized text from `GetErrorMessageByCode` is called `query`. That misleads anyone reading the code. The name should say it is the user-facing message passed to `AppUserException`. Behaviour should not change.

When an error code is present, the code asks `_errorResolveService.GetErrorMessageByCode` for a localized message. If that message is not null or empty, it throws `AppUserException(message, query, errorCode.Value)`. Otherwise control falls through to `throw new Exception(message)`. The value is plainly the localized text a user will see. Calling it `query` suggests a lookup string or request fragment, which hides what is going on in exactly the spot the comment explains. I'm renaming it to `userFriendlyMessage` so it reads clearly next to the raw `message`.

This is a local rename only. The `string.IsNullOrEmpty` check, the argument order, and the generic-exception fallback all stay the same. No test needs to change. A test that a known code produces `AppUserException` with the localized text, and an unknown code produces a plain `Exception`, would still pin the behaviour. The same kind of naming cleanup goes into the check view model's `projectContainsProduct` and its cell parameter.